When an asset's ID is renamed, networks that reference the asset as a node are not reliably updated. The change check looks at the wrong column, and a failure updating the first node reference can be lost. Both node references should update correctly, and any error should be reported.

Right now the save path calls IsDataChanged("ID") to decide whether the asset's identifier changed. The identifier is stored in the UNITID column, though, so that check probably never sees the change. The follow-on work that keeps Networks consistent therefore doesn't run. Switching the check to "UNITID" makes it track the real column. Other IsDataChanged calls in this class may use friendly names instead of column names too, and those still need a look.

In the network update block, oResult is assigned from UpdateForNetworkNodeID(1) and then overwritten by UpdateForNetworkNodeID(2). A failure on NodeNumber1 is silently lost if NodeNumber2 succeeds. I'll accumulate the second result with += so both outcomes are kept. That assumes the result type's + operator merges success and messages, which I should confirm. A test should rename an asset used as both NodeNumber1 and NodeNumber2 and check that both network references are rewritten. It should also force the first update to fail and check that the returned result is not successful.